The chrome's flappy dragon button does not behave as intended for players who belong to no alliance. Clicking it should ask them to join an alliance, and confirming that prompt should take them to the alliances view. Without this, such players reach the game with no clear next step. The games left today arrive with the login, and the button should show on the chrome.

When the chrome's flappy button is clicked, the player's alliance membership has to decide what happens. A player with no alliance needs a confirmation prompt through the shared ConfirmationMediator dialog, and its confirm button should lead to the alliance screen, where the no-alliance panel appears. The game's own dialog, FLAPPY_DRAGON_DIALOG, has no mediator or content in the tree, so the no-alliance branch is the part I can wire up and test end to end. I'm reusing the existing confirmation dialog rather than writing a custom prompt. That way it looks like the other prompts and the tests can drive it through LoadingSceneConfirmationDialog's confirmButton. The games-left count probably has to be read from the login data so that Chrome.FlappyButton becomes active.

The test should cover the full chain. It waits until FlappyButton is active and sends OnFlappyClicked. It then waits for the confirmation dialog, presses confirm, waits for "noAlliancePanel" to appear, and checks that Host.Exceptions is empty. The case of a player who is already in an alliance still needs a look.